Asynchronous asset loading from asset bundles misbehaves in several ways. Bundle lookups fail when the caller's bundle name differs in case from the stored key. A request for a bundle that is still loading gets queued but then keeps running. Pending-request bookkeeping lingers after a bundle loads successfully. Loads also ignore the requested asset type. Async loads should resolve bundles case-insensitively, defer cleanly while a bundle is loading, and return the asset of the requested type.

After a package request finishes, the loader sets isLoading to false but drops the filePath entry from m_pkgRequestMap only when assetBundle came back null. A successful load therefore leaves a stale request entry behind, and later checks against that map probably see the bundle as still pending. The entry should go in both cases, since the bundle itself lives on the Bundle object. FindAsset passes bundleName straight into FindBundle. Unity bundle names are lowercase, so I lowercase the name at that lookup. Other callers of FindBundle may need the same treatment and still need a look.

In the async asset path, when pkgBundle.isLoading is true, the code enqueues a LoadAssetAsyncRequest<T> for later. Control then falls out of the if/else and continues past it. The rest of the coroutine after the branch still needs checking, but a queued request should not also proceed now, so I yield break right after enqueueing. LoadAssetAsync(assetName) also ignores T. When a bundle holds several objects under one name, such as a texture and its sprite, it can return the wrong one, so I pass typeof(T). Tests should cover a mixed-case bundle name resolving, a request made during loading completing exactly once, and a sprite load returning a Sprite.